Coroutine-style sequences started through UpdateMgr never run. StartSequence hands back a handle, but the enumerator is never stepped, and StopSequence does nothing. Sequences should advance every frame on their own clock: real-time ones on unscaled time, normal ones on game time, so that a zero time scale freezes only the latter. A yielded float should wait that many seconds, and a yielded handle should wait until that handle ends. Paused handles and handles whose target is inactive should hold. Handles whose target is destroyed, and stopped handles, should be dropped. Game code such as timed tickers depends on this.

Right now StartSequence builds a CoroutineHandle and assigns it to the caller's ref, but it never stores the handle anywhere. The per-type sequence object does have an mFunctions list and an Update(float) method, but Update has an empty body. StopSequence is empty too. UpdateMgr's own Update only checks the screen size and runs the staggered updaters, so nothing ever calls the sequences. The syncStart path calls Update(0) on a sequence that does nothing. As a result, every sequence is inert, and cancelling one is meaningless.

I'll register the handle in mSequences[(int)type].mFunctions when it starts. That way syncStart steps it at once. StopSequence will cancel the handle rather than remove it, so it marks the handle as a zombie. Removal happens in one RemoveAll pass after the loop, guarded by an mCleanUpZombies flag. Splicing inside the loop would shift the indices. I iterate by index, not foreach, because a step may start another sequence, and appending to the list mid-loop must not throw. The main Update ticks RealTime with Time.unscaledDeltaTime and Normal with Time.deltaTime.

For each handle, the edge cases come in a fixed order. A handle that has a target whose reference now compares null was destroyed, so I cancel it. mHasTarget separates that case from a targetless handle, such as one from CoroutineHandle.Run. A null enumerator counts as finished. Paused handles, and handles whose target is not activeInHierarchy, are skipped, and a time wait counts down only while the handle is not held. A time wait subtracts delta and steps once the remainder is no longer positive. The overshoot is not carried over, which is acceptable for now. A handle wait holds while the awaited handle is still IsValid. Before each MoveNext, Continue() clears all wait state. A yield of null, or of any other value, just steps again next frame. Because the steps happen inside Update, the handle type needs IsValid, Continue and Cancel, with Cancel zombifying the handle.

A test should pin down several things. With timeScale at 0, a game-time sequence takes only its first, unwaited step, while a real-time sequence keeps stepping on unscaled delta. A sequence stopped right after starting never logs anything. Cancelling a running ticker stops further ticks and leaves IsValid false.